The shared definition enums for heater ports, heater types, flow unit types, injector IDs and He purifier ports have been renamed and regrouped. This code that builds the injection-port configuration still uses the old member names and several namespace imports that no longer apply, so it does not compile against the current definitions. It needs to work with the current enum vocabulary and keep its behaviour. Each port should still get the right heater, flow unit, injector type, paired dual-flow handling and reference gas. Until this is fixed, the device layer cannot be built.

Right now this code reads each injection port's heater port, flow slot and carrier gas. It fills a GCZInjectionPortConfig for each and builds a dictionary of the two He purifier ports. Every decision uses enum members from the definition namespaces: HeaterPort.HEATER_PORT_NONE, MAIN_UNIT and HEATER_PORT_1, HeaterType.NOHEAT and the *_WR heater kinds, FlowUnitType.FCU_NONE and FCU_NGRB1, the Inj_ID values VP, FlowOnly, COC and Univ, and HPPort.HE_PORT_1 and HE_PORT_2. Those enums have been redefined, and the neighbouring device and data-class code already uses the new names: HeaterPort.None and Oven, FlowUnitType.None and DAFC, CARPort.Car1 and so on. This code is left referring to members that no longer exist.

The fix is to translate each old member to its counterpart in the new vocabulary, not to rework the logic. No-heater and main-unit ports become HeaterPort.None and HeaterPort.Oven. "No heater" becomes HeaterType.None and "no flow unit" becomes FlowUnitType.None. The two-port flow unit that used to be NGRB1 is now DAFC, which the data-class code also treats as the paired type for right-side carrier and reference gas. The catch-all valve injection becomes Inj_ID.OTHER, and flow-only becomes FLCN_ONLY. In the heater-to-injector switch, each new heater type maps to its matching injector ID: SPL, PREINJ_TOP to PCUTINJ, OCI, SINJ, WBI, DINJ and PTV. Anything else still falls back to OTHER. The purifier keys become HPPort.HP_1 and HP_2.

I am choosing not to add compatibility aliases or a translation layer that keeps the old names alive. The sibling files have already moved to the new names, so two vocabularies would only spread confusion. Several using directives, such as the MNSend, StringResource, GCZProtocol.Command and Device namespaces, are probably unused or gone now. I drop them rather than chase whatever they once provided. If one of them turns out to still be needed, the compiler will say so.

The fragile spot is the heater index. It is computed as (int)port minus (int)HeaterPort.INJ1 and assumes the heater ports after INJ1 are contiguous and in the same order as the heaters list. I still need to check the new HeaterPort declaration to confirm that ordering; otherwise the code would silently pick the wrong heater. The bounds checks stay exactly as they are. The dual-unit second-half test requires 1 <= x <= 3 and the previous port to be DAFC. The reference-gas copy requires 0 <= x < 3 and reads carrier_gases[x + 1], so the fourth port never takes a reference gas. HP_1 and HP_2 must be distinct members, or Dictionary.Add will throw on a duplicate key.

The comments here still talk about HEATER_PORT_1, NGRB1, VP and FlowOnly. I leave them for now, but they describe the old names and probably deserve a later pass. Other callers that compare InjType or FlowType against these enums, such as the fan and MS detection elsewhere, are being moved to the new names at the same time. Any remaining compile errors in other files will point to further places that need the same treatment.

A test should pin down these mappings. A port with no heater and no flow unit gives OTHER, and a flow unit with no heater gives FLCN_ONLY. When two adjacent ports both carry DAFC, the second becomes OTHER, and the first gets CarrierGasTypeR and RefGasType from the next port's gas. Each heater type yields its expected Inj_ID, and an unlisted one yields OTHER. A flow slot missing from the map leaves the port with FlowUnitType.None.